The property tree editor form crashes in a few ordinary situations. Clicking Add or Remove with nothing selected in the tree throws an exception instead of doing nothing. Building the tree can fail for properties whose value is not a nested parameter class. Nodes also show their icon a second time in the state-image slot. The form should handle all of these quietly and show each icon once.

Both button handlers read `Tree.SelectedNode.Tag as TreeNodeInfo` and then dereference `node.Value` straight away. With no selection, `SelectedNode` is null. A node without a `TreeNodeInfo` tag gives null too. Either way the handler throws. I'll use the form's `SelectedPropertyInfo`, which I expect yields the selected node's info or null, so the handlers don't each repeat the lookup. After it I add an early return on null. The existing rule still applies: containers that are a `StandartParameterClass` do nothing, so subscribers only get leaf properties. A test should click Add and Remove with no selection and confirm that `OnAdd` (and the remove event) never fires and nothing throws.

The icon lookup casts `Value` with `as` and then reads `spc.Icon` unconditionally. For any leaf whose value isn't a parameter class, that dereferences null. Returning null there lets the caller fall back to whatever default it uses for missing icons, which I should confirm. In the image-assignment code, `StateImageIndex` is set to the same `Index` as the normal and selected images, so the icon is drawn again in the state area. I'll set it to -1 to clear it and leave `ImageIndex` and `SelectedImageIndex` as they are.